Each news item in the feed should show its article image, but the news list does not show one today. A reader opening the news dialog should see the image served for each post. A test should confirm the image reference appears once the dialog is opened.

Right now the news test taps newsDialogLayout and checks the tap output for the first feed entry, "Team of the Week 12 revealed". Besides the AckImageView image on the first screen, it checks titles, bylines, that tapping item 2 opens the browser link, and a refresh while the site is failing. Nothing checks the news item images, and that matches the app, which probably does not load the per-item image from the feed. The image for that first post would come from the news images path, so the test server needs a real file under its files directory at images/news/totw12.png. I can copy the bundled icon.png from Resources/drawable there rather than adding a new binary fixture.

Once the image loads asynchronously, the output of the tap may come before the image is bound. So I will tap, then read a fresh "screen" and assert on that. It should contain the title line and "[image: http://images.squadbase.example/news/totw12.png]". The app side, probably the news adapter, still needs a look to wire in the image loading.